The typed parameter classes in DtmGuiLibrary hold a needless temporary local in their small accessors and comparisons. The value is stored in a local and then returned, which adds clutter without clarity. Trim these methods so they read directly, and keep every result exactly as it is.

This class works on unsigned 64-bit values. IsDifferentTyped unboxes both arguments to ulong, compares them, saves the result in a local and then returns it. GetControlString and GetValueWord do the same kind of thing: they unbox parameterValue into a temporary and return that temporary, or in GetControlString its string. The locals carry no meaning of their own, so I return the expressions directly. The same cleanup applies to the byte, sbyte, ushort and UInt32 variants, where each cast is kept as it stands.

The semantics must not move. GetValueWord still converts ulong to decimal implicitly, and it stays exact. The DWORD variant still widens through UInt32 to long, so large values stay positive. The unboxing casts still throw if a boxed value has the wrong type. A test should pin down the boundary results, such as ulong.MaxValue from GetControlString and GetValueWord, and inequality on equal and unequal boxed ulongs.